The forgotten-files report (RaportDosareUitate) can break when a "from" or "to" assignment date is set. Each date filter is appended to the SQL text starting with "AND" and no leading space. If the text before it lacks a trailing space, the words merge and the query fails. Filtering by date range should work regardless of how the preceding SQL text ends.

The report builds its query by string concatenation. When dpRepartizareDateFrom or dpRepartizareDateTo is valid and not empty, it appends a clause comparing da.RecommendedDate against a CONVERT of the parameter with style 103. It also adds @DateFrom or @DateTo as a SqlParameter. Both appended strings start directly with "AND". So correctness depends on whatever was added to sql just before ending in whitespace. If that earlier fragment ends with a bracket, a value or a name and no space, the result reads something like "...xAND da.RecommendedDate", and SQL Server rejects it or parses it wrongly. I should check the earlier concatenations, but guarding here is cheap.

The fix I prefer is to give each of these fragments a leading space, so every clause separates itself no matter what precedes it. An extra space is harmless when one already exists. Both clauses keep their trailing space, so later fragments still stay separate. The bounds stay as they are: midnight for the lower bound and 23:59:59.997 for the upper bound. A test should apply a from-date only, a to-date only, and both together, and confirm the query runs and returns rows on the boundary days.